An adventure's sheet data only ends up in its own model. Other parts, such as the actor views and the quit handling, expect to read the same data from Globals under the activity's sheet key, and they find nothing there. Data built in code, as the test harness does, also has no sheet in Globals, so its ambient animations can't be found. Every loaded adventure should expose its sheet data, including ambient animations, in Globals the way a loaded sheet would.

Today the load command parses the downloaded JSON and hands it to Fill, which builds the model (actors, goals, script elements, ambient animations). It sets spreadSheetLoaded, and then Apply runs. Nothing is written to Globals. Code that looks things up by key, like ActorView reading an actor's ambient animations, therefore has nothing to read. I want the raw sheet text loaded into Globals with Globals.Instance.LoadJSON under one key, "sheet.adventure_activities.<id>.data". QuitCommand is meant to delete that key, so I'll give the key a single public static helper that both sides share rather than a string built in each place. The load goes after Fill and before Apply, so anything Apply triggers can already read it. That needs the Common.Model namespace imported.

The test harness builds the model in code and never passes through the JSON path. For that case, in the part of Fill that finishes the model, I check whether "<key>.AmbientAnimations" already exists. If it doesn't, I write it as a HashSet of the animation ids, and for each animation I set "<key>.AmbientAnimations.<id>.actor@Actors" to its actorStr. When a real sheet is loaded it is mirrored in Globals before Apply but after Fill, so for it the check runs before the LoadJSON. I still need to confirm that a real load's keys overwrite the synthetic ones, and that the shape LoadJSON produces for a sheet's AmbientAnimations really matches the set-plus-actor layout ActorView expects.

A test should pin down three things. After a code-built adventure loads, the AmbientAnimations set holds exactly the model's animation ids. Each animation's actor key holds its actorStr. An existing entry is left untouched.